Probing a file whose info dump is sparse currently fails. A dump with no "Codec ID" line, no "Format" line, or a Stream line without an "fps" or "kb/s" token (audio Stream lines never have fps) makes the media info parser throw, so nothing is reported for that file. The parser should report what the dump does contain and leave the rest out. The General section's Duration should also show as a readable time under the Time heading. VideoAspect should hold only the ratio, without a trailing line break, so callers can compare it directly.

In the parser, a Stream line is split into tokens and the values before "fps" and "kb/s" become frameRate and bitRate. Both are then passed to decimal.Parse with no check. Its own comment admits that an empty frameRate makes Parse throw out of the method. The "Video" and "Audio" branches each search the whole dump for "Codec ID" or "Format". They then call IndexOf("\r\n", i) and Substring without checking for -1, so a dump lacking either label also throws. The aspect branch appends "\r\n" to VideoAspect. The existing rule test even asserts " 4:3\r\n", which bakes that artefact into the contract.

I want each lookup to be optional. I'll guard the two Parse calls on a non-empty token. Then an audio Stream line that carries only "kb/s" sets Bitrate and leaves FramesPerSecond as the video line set it. I'll also guard the codec and format lookups on i >= 0 and simply emit no line when the label is missing. I could wrap everything in try/catch, as other branches do. But that would drop a whole line's worth of values when only one token is absent, so explicit checks are better. VideoAspect becomes just the substring after the colon, and the visible "Video Format" text keeps its own line break.

For Duration, the current branch catches every Duration line and only parses it. I'll restrict it to lines before the General section, so the General Duration probably reaches the time-section handling further down. That needs a look to confirm it formats 90 as 00:01:30.

In the rule test, the shared dump gains "Duration : 90" in General. The first test checks for "-- Time -- \r\nDuration : 00:01:30" and expects VideoAspect to be " 4:3". A new test feeds a dump with only Video and Audio headers and two Stream lines, one with "25 fps" and one with "128 kb/s". It asserts that no "Video Codec" text appears, FramesPerSecond is 25 and Bitrate is 128. That pins down that the method no longer throws and that a missing token leaves earlier values alone.